The arrow-drawing code in the widget's render loop uses a one-letter local named `c` for the tint of each arrow. It sits next to other locals with clear names, so it hurts readability. The name should say what it holds, with no change to how anything is drawn. This is part of a wider naming cleanup in the UI controls.

Inside the loop over the two arrows, the code picks a texture, position, rotation and tint for each. For i == 0 it draws the left arrow, rotated by Math.PI. Otherwise it draws the right arrow with no rotation. The tint is Color.GreenYellow when that arrow is pressed and Color.White when it is not, and it goes to batchSprite.Draw2D as the last argument. The local `c` is the only unclear name in that block. I'll rename it `arrowColor` and change nothing else. The ternaries, the texture selection, the center computation and the Draw2D call all stay exactly as they are.

The slider file gets the same treatment. Vague locals there, such as `slider`, `lineColor1`, `adjustLineSize1` and `biggestValue`, get descriptive names. I'll also drop the redundant `== false` comparison and the `(float)` casts on `step`. The casts probably add nothing, but I should check the type of `step` before removing them. A rename of a local can't change behaviour, so all I need to confirm is that the code still compiles. Pressed and unpressed arrows should still render in GreenYellow and White.